There is no test that checks whether an attachment sent with a free-form partner message reaches the recipient with its batch (GroupId) and type still set. We want coverage showing the received attachment keeps its file name, GroupId and Type. Without it, losing that metadata in transit could go unnoticed.

The partner tests already cover sending a document and replying to it. None of them look at the metadata of an attachment on a message sent through /ptn/sendfree. The recipient probably relies on GroupId and Type to group attachments and tell them apart. If the send or receive path drops or resets those fields, nothing currently catches it. I am adding only a test. I have not checked whether the service code handles these fields correctly, so the test is what will tell me.

The test sends from A to B with a signer key and encryption credentials. It attaches one entry named "note.txt" with GroupId 7 and Type 3. First it asserts that Code equals OK, and on failure it reports Message. Then it finds B's received document by the returned FileName and takes its single attachment. It checks the name, GroupId and Type. Using distinct non-default values (7 and 3) means a field silently zeroed or swapped would fail the test.